When the calibration data ID does not map to a known value, the fallback passed to cEnum.GetEnum is 65335. That looks like a mistyped 65535 (0xFFFF). The fallback should be the intended all-ones sentinel, so unrecognised calibration IDs are handled the same way across the calibrator's data-handling code.

In the CALIBRATION branch, the code converts v.m_data_type.m_id to eDeviceDataID_Calibration through cEnum.GetEnum. It passes (eDeviceDataID_Calibration)65335 as the value to use when the ID is not recognised. 65335 is almost certainly a typo for 65535, the 16-bit all-ones value. As written, the fallback is an arbitrary number. That matters if any code compares against the sentinel, and it breaks if 65335 ever becomes a real calibration ID. The same mistake is in another handler that does this conversion on device_data, so I am fixing both together.

I am writing the constant as 0xFFFF here so the intent is obvious; the other site uses 65535, which is the same value. I am not adding a named enum member for now, although that would be a reasonable follow-up. The switch over id has no case for 0xFFFF, so behaviour does not change unless a real ID equals 65335. A test should pass an unknown m_id and check that GetEnum returns 0xFFFF.